The member portal's shopping order view is wrong whenever a member has more than one cart. The builder ignores which cart is being shown: it reads every order in the database and returns the first one. Every order in a member's list can therefore show another order's status, lines and payment data, and an empty table throws. The ticket, debt, reservation and service sections are also assembled separately and can fail on incomplete service lines. The view should describe exactly the cart it is asked for, with the same line lists the cart itself uses.

Today GetUserShopping takes only the input parameters and the MB Way providers. It pulls all of portalcarrinhocompras_master into memory with ToList() and projects each row to a Contracts.UserShopping. Its summary says the result always comes from the first row, so callers get one order whatever they asked for, and an empty table throws ArgumentOutOfRangeException from the [0] index. Loading the whole master table into memory on every call is also wasteful. Both problems come from the method never being told which cart it should describe.

The callers show the mismatch. One builds its list by calling a UserShopping constructor for each cart in allcarts. The other does carts.Select(GetUserShopping), which does not fit a signature with no cart in it. Both iterate over specific carts and need a per-cart builder. I'll make the cart the first parameter and have both callers pass it along with input and MBWayProviders. The constructor-based caller then goes through the same status, payment and invoice logic as the other, instead of its own path.

Inside the method I want to keep the existing projection rather than rewrite it. The comments rely on it running as LINQ to Objects: the ?. operators, the resource lookups and Taxes.GetPaymentPeriods only work in memory. So I'll project over a one-element array holding the cart. The query shape stays the same, but it yields exactly one row, the requested one. Because the source now always has exactly that one element, the index at the end of the method no longer fails the way it does with an empty table. A null cart would still fail, now when ccm_id is read, so both callers have to pass real carts. The nested db.portalpacotes lookup for each activity line and the UTC-plus-one reference time stay as they are.

For tickets, debts, reservations and services I'll stop building them inline and take them from ShoppingCartManager.ReturnList(db, ccm_id, input.Language), bound once with a let. The inline versions drift from what the cart manager itself produces, and they have real defects. The service projection dereferences FirstOrDefault() three times, so a service line with no linked emission row throws NullReferenceException. The ticket projection never fills a Title, yet both callers sort the tickets by Title and then StartDate afterwards, so that sort has nothing to work on. Reusing the cart manager's lists gives one definition of these line types, and Language now flows into them. I still need to check that ReturnList returns the same list types the contract expects, and how it handles lines in each cc_estado. Adding an enum for the pending state (value 2) alongside helps name that state where it is compared.

The activity lines grouped by package type are still built here from p.portalcarrinhocompras. That is deliberate for now: they carry the family lookup and the document projection, which I don't want to move in the same step. This does mean the cart's lines are read twice, once here and once in ReturnList.

Tests should check that two different carts produce two different results with their own ccm_id-driven content, not the first table row. They should check that a service line with no emission row no longer throws, and that tickets come back with titles so the callers' ordering by Title then StartDate is meaningful. It would also help to confirm that the status precedence and payment details are unchanged for a single cart, and that the requested language reaches the line descriptions.